A custom symbol group can fail with a null reference when its symbol list is used before anything has created it. Saved group files must also use CR LF line endings on every system, so that loading the file reads back the same symbols.

Today mcolSymbols is only declared as a SortedList and never given a value where it is declared. Any path that reaches it before something assigns it, such as the save loop over mcolSymbols.Values, probably throws a null reference. I still need to check whether Initialize always creates it. Creating the list where it is declared is the simplest fix. An empty group is then a valid state, and saving it writes an empty file, as the existing comment says it should.

The save routine writes each symbol with a StreamWriter, which ends lines with the system's default newline. Load splits the file text on CR LF. On a system whose default is a bare LF, the whole file would come back as one entry. Setting oSW.NewLine to vbCrLf ties the writer to what Load expects. I prefer this to loosening Load, because Load's parsing stays as it is. A test should save a group and reload it, and check that the same symbols come back in key order. It should also save an empty group and check that an empty file is written, with no exception.